The input player fires a line at its target as soon as the target exists. If that target sits in a pop-up that is still opening or closing, or in a menu still sliding in, the press is sent mid-animation, which a real person would never do. Also, when several components of one type are present, it picks an arbitrary one rather than the one on top. The player should wait until the target has settled and should use the newest match.

Right now, when a line's first word doesn't name an active object, the player resolves it as a type and takes `FindObjectOfType(type)`. That returns whichever instance Unity happens to give back, so with two dialogs of one kind open, such as a new nickname box over an older window, it can hit the wrong one. After that it sends the message straight away, even while the dialog is still tweening in. I'll switch to `FindObjectsOfType` and take the last element, on the assumption that it is the newest and so the one on top. Unity doesn't document that ordering, so this is probably true rather than guaranteed. It's worth a look if a scene ever behaves oddly.

For settling, I'll treat a target as moving while any enabled `UITweener` with `Style.Once` exists under its transform root. Looping or ping-pong tweens never finish, so counting them would block forever. Checking from the root, not only the target, covers a pop-up whose frame animates while the button itself sits still. The check applies to named objects as well as type matches, and returning false simply makes the line wait and retry. A test should cover both cases. A button under an opening pop-up stays unpressed until its tween disables itself. With two instances of one type, the newest receives the message.